The temporary vector locals in Zombie's critical-text and HP-bar positioning are named CopyV3 and CopyVector3. The names say nothing about what the vectors hold, and each method uses a different style. I want them renamed so a reader can tell at a glance which position each one builds. This matches a wider naming cleanup across the UI and pooling scripts. Behaviour must not change.

In SetCriticalObj, when CurHP is above zero, the method copies ThisTF.position, sets y to 1.2, and nudges the point 2 units toward the main camera. It then hands that point to ObjectBuffer.InstantiateObject with CriticalTextObj. SetHpUiPosition projects HPPointTF.position through Camera.main to screen space, then back through UIManager.Self.UICamera. It fixes z at 1 and assigns the result to HpParentRTF. Both locals are named "Copy…", which describes how the value was made, not what it is for. I'm renaming them to TempCriticalV3 and TempHpUiV3 so each name records its purpose while still reading as a scratch value.

The rename only touches method-local variables, so no callers, serialized fields or inspector references are affected. The same cleanup is happening in Protege's HP-bar code, HintPosition's arrow clamp, GamePanel's remaining-count variable, and ObjectBuffer's InstantiateObject parameter, now called prefab. There is no logic change. The 1.2 height, the 2-unit camera offset and the z of 1 all stay as they are. No new test is needed beyond checking that the project compiles. A quick play check that critical text and zombie HP bars still appear in the same places would catch a slipped reference.